The system options menu still checks the serial-number feature version through an old VersionType member that no longer matches the renamed enum. The code needs to build against the renamed members, and the serial-number entry must still appear exactly when the server reports version 1.

Right now the options list always adds the first button, using UI text 365. It adds the SERIALNUMBER entry, with text 367, only when GameServerService.GetVersion(VersionType.Serial) returns 1. The VersionType enum has been renamed across the project. The achievement invite check now uses Version_Exchange_Serial where it used Exchange, and the social panel uses Version_Invite_Code where it used INVITE_CODE. Serial no longer exists, so this controller has to move to the matching new member, Version_Exchange_Serial.

It looks like serial exchange and invite visibility now share one server version key. I'll keep the test at == 1 and not switch to the != 0 style the achievement code uses, so behaviour stays the same when the server reports another value. I'll also update the comment that names the enum member. A test should pin down that the serial entry appears only when that version is 1 and is absent when it is 0.